There is no check today for what happens when the user stops a connection to several devices partway through. If the stop comes while a later device is still connecting, the devices that are already connected should be disconnected again. The completion should report the connection as cancelled and leave no open channel behind. Without a test, a regression here could leave connections silently open.

The connector's ConnectDevice works through the device strings on a worker. It reports progress through ConnectionInProgress and finishes with ConnectionCompleted, whose args carry IsConnectionCancelled. The tricky part of testing a stop is timing. The progress callbacks are posted through the captured SynchronizationContext, so a stop issued from a test thread would land at an unpredictable step, and sleeps would make the test flaky. Instead I install a tiny context whose Post runs the callback at once on the worker's thread. Then calling StopDeviceConnection from the second "Connecting to the device..." status stops the run exactly while the second device connects, after the first has connected. I restore the previous context in a finally block so other tests aren't affected.

I give both memory devices PORT=9, so any channel left open would show up in ObjectRegistry as "Memory:9". The test asserts that none remains and that completion reports cancellation. I still need to check a few things. The status text has to match what the connector actually emits, since another test shows progress is localized. Calling StopDeviceConnection from the worker's own thread must not deadlock. And ConnectDevice has to capture the context at the moment it is called. I wait for completion with DeviceSession.WaitFor rather than assuming it has already happened.